The shared helper class is still named Kit04, a label that says nothing about what it holds, and the other shared helper is called W16Util. I want both renamed to descriptive names across the mod so spell and effect code reads clearly. Behaviour must not change.

In this file, the Dragonite tail hit calls Kit04.PushDestination to find where the monster is thrown. The landing point is used only when a destination is found and its height differs from `from` by less than 6 m. The hit itself goes through VenusaurKit.Hit. The name Kit04 is unclear, and the helper serves many spells: Absol's Mean Look and Perish Song, Byakuya's effects, Toshiro's freeze. The rename target is ToshiroKit, and W16Util becomes HeroUtil. This file needs only a one-token change at the PushDestination call. The arguments, the 6 m check and the VenusaurKit.Hit call all stay the same.

I could leave a forwarding alias under the old name, but a clean rename is simpler, and the compiler will catch every call site I miss. The class declaration itself also has to change; that still needs a look. There is nothing new to test beyond a full build. Existing push behaviour should stay identical, including the survivor-only move and its more-than-1 m landing rule.